When a person works on several seasons or episodes of the same series, their filmography often shows only one entry. The duplicate check treats any shared series, season or episode as a match, so distinct seasons and episodes are dropped. Each different season and episode should get its own child entry. Episode entries should also carry the role value, such as the character name, the way other entries do.

In the season and episode builder methods, a new FilmographyItemChild is added only if no existing child already matches. Today that check is written as All(a => a.Series?.SeriesId != series.Id && a.Series?.SeasonId != season.Id), plus an episode term in the episode variant. This means every id must differ. So a child for season 1 of a series blocks season 2, because the series ids are equal. An episode also gets blocked by any other episode that shares its series or season. The intent is "no child with this exact combination". I'll negate a conjunction of equalities, !(SeriesId == series.Id && SeasonId == season.Id), and add EpisodeId for episodes. This keeps the lifted-null behaviour sensible: a child with Series null never matches, so the entry is still added. The separate "all Series null" clause stays as it is.

Episode children also never set Value. I'll pass value through, which presumably matches how the other builders fill it, though that needs a quick look. Tests should pin down several cases. Two seasons of one series must yield two children. Two episodes in one season must yield two children. Adding the exact same season or episode twice must yield one child. An episode child must carry its value.